The setting form carries leftovers: using directives for Ixdenex.bas.Device and Ixdenex.bas.Manager.DeviceManager that nothing in it relies on, and a private _disLevel field that is never used. The form should keep only what it actually uses, so it reads cleanly and builds without unused-member warnings.

The form currently imports Ixdenex.bas.Device and Ixdenex.bas.Manager.DeviceManager alongside Ixdenex.bas.Manager, and it declares a private int _disLevel next to _isCtrlVorC. As far as I can tell, no remaining code in the class reads or writes _disLevel. Probably no type from those two namespaces is referenced either, which would make them dead weight that only adds warnings and suggests dependencies the form doesn't have. Another setting form has the same kind of unneeded imports, Ixdenex.bas.Device and Ixdenex.app.MainForm, so I'll tidy it at the same time.

The fix is simply to delete the two directives and the field. The other usings, ActiveGpioType, _isCtrlVorC, _szCmdTemp and _customTextIndex stay as they are. There is no behaviour to test beyond a clean build: if any type from the dropped namespaces is still needed, compilation will fail. I'll also search for _disLevel, including any partial designer file of the class, before removing it.